The test harness starts the SIM Register server as a child process, but nothing it prints is kept. Tests of the submit flow need to know which registrations the server actually stored, such as how many, for which number and dealer, and with which photos. That is the only way to check uploads end to end.

Right now the `Server` test helper starts the process with `Process.Start`, calls `BeginErrorReadLine` so stderr drains, and then polls until the port answers. Stdout is never read. The server probably prints a line per stored registration, and tests want to assert on it, for example that only one line starting with "registered" appears after a declined resubmit. I will collect stdout into a public, thread-safe queue. Using `ConcurrentQueue<string>` fits because `OutputDataReceived` fires on a thread-pool thread while the test reads it.

I attach the handler before `BeginOutputReadLine` so no early lines are lost. I skip null `Data`, which marks end of stream. The start info probably still has to redirect standard output for this to work, and I need to check that. Lines come in asynchronously, so a test reading `Log` right after a request relies on the server having printed before it responded. Tests should pin down the exact count and format of "registered" lines.